In the recontract tutorial, the decision button's handler can fire more than once, for example on a quick double tap. Each extra press re-runs the effect teardown and the closing animation and ends the tutorial again. Pressing the button should finish the tutorial exactly once.

BtnDecision destroys the effect object eff, grabs the UIPanelAlpha and Animan components on this gameObject, and then goes on to close the tutorial, which per the field comments ends in EndTuto. Nothing stops a second press before the panel goes away, so a repeat call destroys eff again, restarts the animation and probably calls EndTuto twice. The class already handles this for MoveUp with the tab_up flag (per its doc comment, so the tab setup and MoveUpgradeEnd run once), and I'll use the same one-shot pattern: a private bool decision, checked and set at the top of BtnDecision. It returns early before any side effect runs.

Disabling the button instead would depend on how the button is wired, and the flag matches the existing convention in this class. The flag is never reset. That fits as long as each tutorial run gets a fresh instance, which I should confirm. A test should call BtnDecision twice and check that the closing sequence and the tutorial end happen only once.